The method that builds the main window names the view variable `v` and passes `ex.Message.ToString()` to the error presenter, which is redundant because the message is already a string. The code should read more clearly, and behaviour must not change.

The method builds a `MainView` inside a try block. If construction throws, it shows the message through `MessagePresenter.Error` and rethrows. Otherwise it attaches a new `MainViewModel` as the data context, sets `DataStore.EtsOwnerWindow` to the application's main window, and returns the view. The one-letter name `v` tells a reader nothing. Calling `ToString()` on `Exception.Message` adds nothing, since the property is already a string. I rename the local to `mainView` and drop the `ToString()` call, keeping the structure, the comments and the order of statements as they are.

The same redundant `ex.Message.ToString()` pattern sits in another catch block that also calls `MessagePresenter.Error` and rethrows, so I clean that up too to keep the two consistent. This is a readability change only. A test would check two things: a failing view construction still shows the message and rethrows, and a successful run returns the view with its data context set.